The docs for GetTaskById in the task service say it throws CIEntityNotFoundException from the Impl exceptions namespace. Callers are supposed to catch the public one in Cloud.Types.V1.Exceptions, which other services already throw. The docs should name the public type so that callers catch the right exception, and this file should use the task service type without ambiguity.

The GetTaskById XML doc has an exception cref pointing at EvteTo.VimAutomation.Cloud.Impl.V1.Exceptions.CIEntityNotFoundException. Elsewhere the vApp template lookup is moving its throw to the Types.V1.Exceptions version, so the public contract is that type, and this comment is out of step. I'll repoint the cref and add a using for Cloud.Types.V1.Exceptions. I keep the Impl.V1.Exceptions using, because this file probably still needs other types from it. Whether GetTaskById itself throws the Impl type further down still needs a look, since the docs should match what the method really throws.

Importing both exception namespaces, plus Sdk.Interop.V1.Task and Cloud.Interop.V1.Service, can make some short names ambiguous. TaskService is the one that matters here, so I add an alias that binds it to Cloud.Interop.V1.Service.TaskService, as the new client file does. The alias is better than fully qualifying every use. A test should check that looking up an unknown task id raises the Types.V1 CIEntityNotFoundException, and that a null id still raises ArgumentNullException.